Ajar doors do not all open toward the same side of their wall. The leaf always hangs from the negative end of the doorway, and only the swing sign alternates, so half the doors swing the other way. Every door should open consistently, with the Core geometry, the client visuals and the tests all in agreement.

Right now AjarDoorLeaf puts the hinge at the negative end of the doorway along the door axis. It flips only the swing angle by the sign that alternates with door id plus floor. Neighbouring doors therefore open toward opposite sides of their walls. I want that same sign to also pick the hinge end: the hinge sits at the end opposite the sign, the closed direction points toward the sign, and the angle keeps the sign. With both flipped, every leaf turns to the same side. I'm reusing the existing sign, and not adding another parameter, because the client already poses hinged doors with it through HingeDirection.

On the client, CreateHingedDoor has to place the hinge, the leaf, the knobs, the handle offset and the bolt along that signed latch direction. The DoorSecurity rotation for horizontal versus vertical looks inverted, so it needs a fix too. In this test, the line-of-sight sampling along the doorway builds its along vector from the axis alone. It must multiply by the same id-plus-floor sign, so that offsets still run from hinge to latch and the test keeps checking the right ends of the leaf.